Opening a recipe file that is cut off or is not a recipe fails with no word to the user. The open handler only catches IOException, so an XML parse error escapes. A bad file should be reported in a message box, and tests should check for that message.

Today the open handler in the form wraps reading in a try with only an empty catch for IOException, so a truncated file probably throws XmlException out of the handler. A read error is also swallowed silently. I will catch both and show each exception's Message in a MessageBox, keeping the finally block that closes the reader and shows the result page. The test helper AnswerFile fills the file dialog and clicks its button, but it has no way to handle a message box opening after the dialog. That box would block the test.

I will give AnswerFile a second handler that reads the box's text from the msgbox_text field, closes the box, and returns the text. If no box appears it returns null, so current callers can ignore the result. The open test should write a file that ends early, run open again through AnswerFile, assert the result is non-null, and delete the file only after that.